The teardown helpers in Module1 call base-class cleanup routines through short names like `adsk` and `aebr`. Those names give no hint of what the routine does or which base it serves, so a reader can't tell from `CloseSelectionFilter` or `DestroyJobErrView` what cleanup actually runs. The wanted outcome is that every close/destroy helper across the module, for dialogs, data views, combos and property pages, names the base teardown it performs in words. Behaviour must not change at all. The point is that reviewing or extending the lifecycle code no longer needs guesswork.

Today each close helper here, such as CloseSelectionFilter, CloseConstraintManager, CloseSwapOutPrompt and CloseFrameLayoutEditor, casts self to DialogFrame* and calls `adsk`. The matching Destroy* helper does the same, then checks `(flags & 1u) != 0u` and calls delete with a fixed size: 688 for SelectionFilterDlg and SwapOutPrompt, 696 for DesignConstraintManager, 680 for FrameLayoutEditor. The JobErrView pair instead casts to DataView* and calls `aebr`, and the delete there uses 664. The trouble is only naming. The base routines carry opaque, unclear names, so the one fact a reader needs here stays hidden: these calls run the DialogFrame or DataView teardown.

I plan to rename the callees to DestroyDialogFrame and DestructDataView and point every call site at the new names. The other files get the same treatment, with DestructComboBox, DestructReportViewCombo and DestructPropertyPage replacing `ador`, `adpk` and `adpp`. There, ResetDisplayCostBreakdown also calls `adsk`, and it moves to the new dialog-frame name. I'm not adding thin wrappers that keep the old names and forward to new ones. That would keep two spellings alive for the same routine and invite new code to keep using the short form. A clean rename is better. The compiler flags any call site I miss, because the old identifier stops resolving once the declaration is renamed.

Beyond this file, the declarations of the renamed routines have to change, and every caller in the partial class Module1 must move with them. Some callers are in files I'm not editing in this pass, so I still need to search the whole project for leftover `adsk`, `aebr`, `ador`, `adpk` and `adpp` references. I also have to make sure none of the new names collides with an existing member of Module1. For example, a name like DestroyDialogFrame may already exist with a different signature as an overload.

Nothing about control flow changes. The casts, the flag test, the delete sizes and the return paths all stay as they are. A sensible check is a build, plus an existing close-and-destroy run over one dialog type and JobErrView, confirming the base teardown still runs exactly once and that delete fires only when bit 0 of flags is set.